The event-sink cleanup for the LIBADX control's event interface walks a sink list and unadvises each sink when it finalizes. That interface declares no events, so no sink is ever advised. The cleanup should only release the connection point, still without letting any exception out.

Today Finalize takes a lock on this. If m_ConnectionPoint is non-null, it loops over m_aEventSinkHelpers, calls Unadvise with each _DLibadXEvents_SinkHelper's m_dwCookie, then calls Marshal.ReleaseComObject. Any exception is swallowed, and the finally block nulls the connection point. Because the _DLibadXEvents interface declares no events, there is no add handler, so nothing can ever put a sink in that list. The unadvise loop is dead code, and it depends on a list and a sink helper type that serve no purpose here.

I am dropping the loop and keeping only the release of the connection point. The try/catch and the finally that clears m_ConnectionPoint stay the same. I am also rewriting the doc comment so it stops claiming that sinks get unadvised. Other code that still mentions m_aEventSinkHelpers or the sink helper probably needs a look, though nothing else has to change for this to work. A test should check that Finalize releases the connection point once, leaves m_ConnectionPoint null, does not throw, and is harmless when called again.